The test helper that simulates a fresh process start leaves the current run's nightmare-mode settings and partner data over from earlier tests. A real new process starts without them, so later tests can pass or fail depending on what ran before. Each simulated start should begin with that run state empty.

The start helper in TestGame deletes the save folder unless the test keeps the previous save. It then calls SaveSystem.ClearAll, resets InputManager's CurrentDevice to Keyboard, and boots through GameHost.Boot. Its doc comment says it clears the statics that a new process holds fresh. It does not touch CurrentRunNightmareModeData or CurrentRunPartnerData, though. Those are probably static holders, so a run started in one test carries into the next "process". I'll call their Clear methods right after SaveSystem.ClearAll and before Boot, so boot sees the same empty state a real launch would. I'll also update the summary so it lists these among the cleared statics.

These two should be cleared even when keepSave is true. A kept save is meant to hold data across the restart; run data in memory is not. I still need to confirm that both types expose a Clear that fully resets them. A test should pin down that after one test sets nightmare settings or partners, a following start sees none.